The hip yaw joints (LLJ1 and RLJ1) take their commanded speed from slot 17 of the velocity array instead of slot 2. Slot 17 is only a duplicate reading of LLJ1, and every other joint is driven from its canonical slot. The hips should follow the slot 2 target so that hip yaw tracks the same command path as the rest of the controller.

Right now the routine reads joint angles into `angles`, computes `velocities[i] = gain * (targets[i] - angles[i])`, and then sets `DesiredSpeed` for both LLJ1 and RLJ1 from `velocities[17]`. Slot 17 is filled with `Body.LLJ1.Angle.Radians`, and the nearby comment says this variant deliberately drives hip yaw from slot 17 rather than slot 2. The rest of the leg joints (LLJ2, RLJ2, LLJ3) read their own canonical indices. So the hip yaw follows whatever target happens to sit in slot 17, not the intended slot 2 target.

The fix is to switch both hip assignments to `velocities[2]`. I am keeping the slot 17 angle write, because other code may still read it; that still needs a look. The comment should describe the new behaviour. A wider cleanup that removes slot 17 entirely could break consumers I have not checked. I should confirm that slot 2's angle is populated earlier in the routine and that `targets[2]` is set. A test should pin down that LLJ1 and RLJ1 receive `gain * (targets[2] - angles[2])`, and that changing `targets[17]` no longer affects them.